The invoicing control does not react when the accounting lines report a change in accounting status. Those lines send their status through the shared Invoices session events, but nothing in the invoicing control is listening. The result is that the accounting main view stays out of step with an item's real accounting state. The control should pick up these status reports while it is active and handle them the same way it handles its own accounting status changes.

ctrlInvoicing already has Accounting_Main_AccountingStatusChanged. It takes a sender and an AccountingStatusChangedEventArgs built from an item Guid and an ItemAccountingStatus. In the setup routine the control hooks several SharedSession.Session.Invoices events, such as onClearAllCache, onHideDocument and onCustomListProfileChanged. onAccountingChanged is not among them, so status reports raised there never arrive. I don't want to copy the status logic. I'll add a small private adapter with the (Status, Item) signature that onAccountingChanged uses. It wraps those values in a new AccountingStatusChangedEventArgs and forwards to the existing handler, passing Accounting_Main as the sender. That keeps a single code path for status changes.

The event sits on the shared session object, so it outlives the control. The subscription must be removed in the teardown routine next to the EnsureEverythingIsSaved and onClearAllCache removals. Otherwise a disposed control stays referenced and keeps handling events, and repeated initialization would stack duplicate handlers. A test should pin down three things. Raising Invoices.onAccountingChanged while the control is active drives the same result as a direct AccountingStatusChanged with matching item and status. After teardown, raising it has no effect. Initializing twice, with teardown in between, still runs the handler only once.